When a phone number is built from the area code and number fields, the result is wrong. "+49" is always put in front, even for numbers entered in international form with a leading "+". The area code's leading trunk zero is also kept, which gives "+49(03012)345678". Domestic numbers should come out as "+49(3012)345678". International numbers should keep their own country prefix.

Right now OnClick strips every non-digit from VorwahlControl.Text and NachwahlControl.Text and formats "({0}){1}". That result always begins with "(", so the !num.StartsWith("+") check always passes and "+49" is always prepended. The Regex also drops any "+" the user typed, so an international number loses its meaning. On top of that, the German trunk zero stays inside the parentheses, which is wrong once a country code is in front.

I decide whether the number is international from the raw area-code text: trimmed of leading whitespace, does it start with "+". I only drop one leading "0" for non-international numbers. Non-digits are still stripped as before, and I put the "+" back in front of the parentheses. Then the existing prefix check works as intended, and I leave it alone. A test should pin down three cases. "030 / 12-34" with "5678" gives "+49(301234)5678". "+44 20" keeps its "+" and gets no "+49". An area code of "00..." loses only one zero.